The Bindables source file carries `using` directives for namespaces it no longer references, such as CAD, Pipeline_Stuff, TunnelModel, Frames and several settings/profile namespaces. The import list should contain only what the file uses, without changing behaviour, so dependencies stay readable and unneeded coupling is avoided.

The file in the UI.BusinessLogic.Bindables namespace imports many namespaces. As far as I can tell, nothing in the file uses GARSALIA.Data.Metrology.CAD, Pipeline_Stuff, TunnelModel, GARSALIA.GDT.MetrologyBuilding.Frames, or the UI.Settings.General.DimensionsProfile, FailOut, InputsProfile and UI.Settings.Profiles namespaces. They are probably left over from earlier code, and they make the file appear to depend on areas it does not touch. I am doing the same cleanup across other BusinessLogic files at the same time.

The risk is removing one that something still needs: an extension method, an attribute, or a type that is only used through the static DimensionFeatureToy import. So I keep Cloud_Stuff, MetrologyBuilding_Toys, the UI.Interfaces.* imports, UI.Localization and the static using, and I rely on the compiler to confirm the rest. Nothing at runtime changes, so a clean build with no new errors or ambiguities is the check. Existing tests should pass unchanged.